In the skate carousel setup, the local that holds the transform of each skate's renderer is named `skat`. The name is a cryptic abbreviation and does not say what the transform is. I want a name that reads clearly, so anyone maintaining the carousel code can see at once what object gets moved to the UI layer.

In the loop over `_skates`, the code takes the transform of the first `Renderer` found on each skate or in its children and stores it in a local called `skat`. It then sets that object's layer to 5, which the comment notes is Unity's built-in UI layer, so every camera renders the skate. The truncated name hides that this is the object holding the renderer. I'll rename it to `skateMesh`. That matches the renames happening alongside it in the tricks carousel (`char1` becomes `charMesh`) and in the hats carousel (`_charIndex` becomes `_hatIndex`), so the carousel scripts name things the same way.

This is a purely local rename. The variable is declared and used only within these two statements, so nothing outside the loop body needs touching. Behaviour stays identical: the same renderer lookup, the same layer assignment. There is nothing new to test beyond the project still compiling and the skates still showing on the UI layer.